In the options dialog, the "use fix project" check box is wired to the wrong setting. It shows and writes back AutomaticStartEndLogging rather than the default-project choice. As a result it displays the wrong state, and toggling it silently changes automatic start/end logging. It should reflect and control only the default project mode.

In the designer code, chkUseFixProject has a data binding on watcherBinding. The binding ties its Checked property to AutomaticStartEndLogging. That is probably a copy-paste slip from another check box. So when the settings load, the box shows the logging flag, not whether DefaultProjectMode is UseDefaultProject. On save, watcherBinding.EndEdit() pushes the box's state into AutomaticStartEndLogging. That value is then handed to mode.AutomaticStartEndLogging as the fallback. The save code already branches on chkUseFixProject.Checked for the project decision, so the box is meant to be about projects.

Rebinding to DefaultProjectMode is not an option, because that is an enum, not a bool. Instead I am dropping the binding. In the load path, right after setting watcherBinding.DataSource, I will set Checked from settings.DefaultProjectMode == DefaultProjectMode.UseDefaultProject. After this, only one bound check box feeds EndEdit, so the comments that mention check boxes in the plural need to become singular. A test should confirm two things: toggling the box leaves AutomaticStartEndLogging unchanged apart from what the mode derives, and the box loads checked only for UseDefaultProject.